The EMail2Service enum and the CfsHelper utility now belong to the galvadex.Client.COMAddin.OL.Legacy namespace instead of galvadex.Utils. Code and tests that still refer to them the old way no longer build. Every caller, including the support-message form-post test, should use the Legacy types so the solution compiles and tests pass again.

Today the form-post test refers to a bare EMail2Service.e2spSvcLogCPData, both when it builds the Support.CRequestSupportMessage and when it asserts response.command. That name probably resolves through the galvadex.Utils import, and it stops resolving once the enum sits under Legacy. CResponseSupportMessage also spells out galvadex.Utils.EMail2Service in its constructors, so it breaks the same way. The fix is to point each reference at the Legacy type. Most files get a one-name using alias, and I write Legacy.EMail2Service here.

I'm not importing the whole Legacy namespace. It probably holds other types, such as EBlacklistMode, that could clash with names still imported from galvadex.Utils. Aliasing or qualifying one name keeps each lookup unambiguous. In this test, Legacy has to resolve from inside Tests.Libs, and I still need to check how that happens, perhaps through an alias or a project-level import. Compiling and running the test will confirm it. The test should still pin down that the command round-trips as e2spSvcLogCPData, that errCode is 0 and err is empty, and that the email address, cp-guid and desc fields arrive unchanged.